On a fresh install with no remembered folder, the Android installer suggests a download folder inside the user's config folder. That default does not pass the installer's own folder checks, so the download button stays disabled until the user picks another folder. The default should be a folder the installer accepts on a usual home.

With no LastInstallDir, the download settings fall back to UserConfig.SolnoriaStorePath, which is SolnoriaStore under UserCustomerConfigFolder. That path runs into the installer's 40-character check, so the default is rejected and button_download is not sensitive. I'm moving SolnoriaStorePath to SolnoriaStore directly in the user's home (UserProfile). That is short enough on a usual home. I'm changing the path at its source rather than loosening the length check, since the check likely guards the installer and other callers of SolnoriaStorePath should get the same location. A very long home path can still fail the check, and I'll say so in the doc comment.

In the installer tests, OpenWindow always sets LastInstallDir to saveDir, so the fallback is never exercised. I'll give it an optional defaultFolder flag that sets LastInstallDir to null. The new test starts the server, opens the window with the flag, pumps until button_download is sensitive, and asserts SaveDirectory equals ~/SolnoriaStore. Opening the window may create that folder, so the test records beforehand whether it existed and deletes it afterwards only if the test created it.